Bank files don't survive a trip between machines with different regional settings. The distortion drive and the filter cutoff, resonance, bandwidth, slope and gain values are written and read with the current culture. A bank saved on a machine that uses a comma as the decimal separator then either loads with wrong values or fails to load on a machine that uses a dot, and the reverse happens too. These values should be written in one culture-neutral form. Files that were already saved under a comma culture must still open on the machine that wrote them.

In this file, the XML writer formats DistortionDrive and each IirFilter's Cutoff, Resonance, Bandwidth, Slope and Gain with a plain ToString(). The reader turns them back with Single.Parse. Both calls use the thread's current culture. Under a culture like German, 0.5 is written as "0,5". On an English machine, Single.Parse treats the comma as a group separator and returns 5, or throws on other strings. Either way the filter settings come back wrong. Enums, booleans and integers in the same methods don't have this problem.

The fix on the write side is to pass CultureInfo.InvariantCulture to each float's ToString, so new files always use a dot. Reading is harder because old files already exist in both forms. The ducker reader in this project already has a private ParseFloat that tries the invariant culture first and falls back to Single.Parse under the current culture. The deltas reader does the same thing inline. I don't want a third copy here, and more copies in the LFO and note-tune code. So I'll move that helper into XmlUtil as a public static ParseFloat and have every float field call it. The ducker's private copy and the inline deltas loop will switch to it as well.

The fallback needs care. A comma-culture file like "1,5" fails the invariant parse with NumberStyles.Float, because that style doesn't allow thousands separators. It then goes to the current culture, which recovers it only on a machine with the same culture that wrote it. That is the promise we can realistically keep. A dot-formatted value always parses invariantly first, so new files read correctly everywhere. Integer-valued floats like "1000" look the same in every culture. The one case the fallback can't fix is a comma-culture file opened on a dot-culture machine. The current-culture parse still throws or misreads there, as it does today.

The distortion-drive element only appears when fileVersion is at least 1.2, and that gate stays the same. The fixed gain element written and read for versions below 1.15 is written and skipped by lines just past the hunk, so I'll look at whether that value is also a culture-formatted float. The LFO writer and reader need the same treatment for duty-cycle, rate, offset and depth. So does note-tune in both the waveform and the other note-tune write/read blocks. Each of those files will need a using for System.Globalization. XmlUtil needs one too.

A test should save a bank under a comma culture such as de-DE and check that the distortion-drive and filter elements contain dot-formatted text. It should then load that file under en-US and get the exact same float values. It should also load a hand-written legacy file with comma decimals under de-DE and confirm the values come back right. Finally, it should call ParseFloat directly with "0.5", and with "0,5" under a comma culture, and check both results.